Two P/Invoke declarations in Module1, agd and __current_exception_context, have a stray blank line between the DllImport attribute and the following attributes. Every other extern declaration keeps its attributes together. The attribute blocks should be formatted consistently so the file reads uniformly and tidy-up diffs stay small.

Each extern in Module1 is written as a stack of attributes: DllImport("msvcrt", SetLastError = true, CallingConvention = CallingConvention.Cdecl), then MethodImpl(MethodImplOptions.Unmanaged), then SuppressUnmanagedCodeSecurity, then the signature. For agd(std.ap*, sbyte) and __current_exception_context(), an empty line separates DllImport from MethodImpl. The C# compiler ignores that whitespace, so the attributes still bind to the same method. The problem is only formatting: the gap makes the DllImport look detached from the rest of the declaration.

I'll delete just those two blank lines and leave the attribute order, arguments and signatures untouched, so compiled behaviour stays the same. Running a formatter over the whole file would also fix it, but it might reflow unrelated code, so I'm making the targeted edit. Nothing else needs to change. There's nothing to test beyond confirming the file still builds.